In 2.5 and later, this acknowledgment-style message reads and writes SFT (and, from 2.6, UAC) after MSA and ERR, but the standard puts them right after MSH. A conforming message with SFT after MSH does not parse as expected: the software segments are probably not picked up and may end up treated as custom Z segments. Our own output also puts SFT and UAC in the wrong place. Parsing and ER7 output should both follow the standard order (MSH, SFT, UAC, MSA, ERR) so conforming messages work and our output round-trips.

Right now the versioned parse blocks in this class pop segments in this order: MSA, then the ERR array, then the SFT array. From 2.6 on, UAC comes after that. GetER7 writes MSH, then MSA, then each ERR, then each SFT, then UAC, and adds Z segments at the end. So the reader and the writer agree with each other, but both disagree with the message definition, where SFT and UAC sit directly after MSH.

The cause is simply the pop order. The Pop helpers work through the remaining data in sequence, so a segment is claimed only when its read happens at the right point. Sibling classes carry comments saying SFT is only picked up when it appears after the last defined segment, and is otherwise left for the custom-segment step. That is probably also what happens here when a sender puts SFT after MSH. The MSA read may also run into SFT where it expects MSA, which I still need to check in the helper. In short, a conforming message loses its SFT and possibly its MSA, and any parser that follows the standard reads our output wrongly.

The fix is to reorder, not to redesign. In the v25 and v251 blocks I move the SFT pop ahead of MSA. In the v26, v27, v28 and v281 blocks the order becomes SFT, UAC, MSA, ERR. GetER7 gets the same order: SFT and UAC right after MSH, then MSA and ERR. I could instead make the Pop helpers search the whole stack by segment name, which would hide ordering mistakes. But that changes shared behaviour for every message and group, and it would let repeated or nested segments be taken out of order. Fixing only GetER7 is also wrong, because it would break round-tripping, since the reader would still expect SFT last. Keeping reader and writer in the same positional order is the smallest consistent fix.

Edge cases: SFT is an array, so several consecutive SFT segments must all be taken before MSA. Messages without SFT or UAC must still parse, so the SFT and UAC pops presumably return null or an empty array when the next segment does not match. The existing null checks in GetER7 already skip absent segments. UAC exists only from 2.6, so the 2.5 and 2.5.1 blocks stay without it. Whatever the earlier version blocks above this section do, I leave them alone. Z segments keep being collected from whatever remains and are written at the end.

The same mistake repeats in other message classes: the query-response, ORF and MFR ones show the same SFT-last pattern, and I am fixing those alongside this one. Their comments explaining that SFT is read last, or only picked up after DSC, become wrong once SFT is popped first, so those comments need rewriting. Other generated message classes probably share the bug and need a sweep.

Tests should pin down four things. First, a 2.5 message laid out as MSH, SFT, MSA, ERR fills SFT, MSA and ERR and leaves nothing in the Z segments. Second, a 2.6 or later message with multiple SFTs plus UAC fills every property. Third, a message without SFT or UAC still parses. Fourth, GetER7 output places SFT and UAC immediately after MSH and parses back into the same properties.